In the enemy's shoot code, the vector that chooses where the bullet spawns and which way it travels is named `spawn`. That name hides its real role as the firing direction. The name should say what the value means so the code is easier to read. Behaviour must not change.

Right now the enemy's shooting method picks `Vector2.right` when `transform.localScale.x == 1`, and `Vector2.left` otherwise. It stores the result in a `Vector3` called `spawn`. That vector is then used twice. Scaled by 0.1, it offsets the spawn position from `transform.position`. It is also passed to `bulletScript.Setdirection`. Only the first use matches the name `spawn`. The vector is really a unit facing direction, and the spawn point is derived from it. So I'm renaming it to `direction`.

This is a rename only. The scale check, the 0.1 offset, `Quaternion.identity` and the `Setdirection` call all stay exactly as they are. The player's shoot method in `johnmove` has the same pattern with a 0.15 offset, and I'm renaming it there too so both read the same way. A quick play check should still show enemy bullets spawning just ahead of the enemy and flying toward the side it faces.